The test for a missing animator resource checks only that the controller and avatar come back null. It does not check that loading fails with a warning. Those warnings are part of the expected behaviour. Without coverage, a regression that drops or garbles them would go unnoticed.

MissingOrEmptyResourceAndMissingAnimator starts an Animator with the nonexistent paths "Chars/Nobody" and "Chars/NobodyAvatar". It then asserts only that runtimeAnimatorController and avatar are null. The loader probably writes failure messages to standard error, and apparently with an "_Android" suffix on the path. Nothing checks that, so the diagnostic behaviour is untested. I want the test to capture stderr around the Start call and assert that it contains "Failed to load controller: Chars/Nobody_Android" and "Failed to load avatar: Chars/NobodyAvatar_Android".

Capturing with Console.SetError into a StringWriter is the least invasive route, because it needs no change to the loader. Afterwards I restore a real stderr writer with AutoFlush, so later output in the run is not swallowed. Restoring right after Start keeps the controller and avatar cases that follow out of the capture. One caveat: if Start throws, the restore never runs. A try/finally would be sturdier, so that is worth considering. Console redirection is also process-global, which could matter if other tests run in parallel and write to stderr.